Looking up an indexed string means calling `StringLookup.ijt`, whose name says nothing about what it does. Some code uses a different helper, `Messages.gab`, for the same kind of lookup. I'd like one clearly named accessor used everywhere, so call sites read plainly and new code picks the right helper.

In this file, two places fetch strings by number through `StringLookup.ijt`. One is the cached size label built from `Resources.Text13`, index 24 and `SizeToString(size)`. The other is the fallback key for the icon cache when `TextUtil.lju(extension)` holds, index 713. Other files use the same lookup: `PathPickerForm` for image-list keys and tooltip replacements, another part of `MainForm` for menu tags, and `BackgroundTasks` through `Messages.gab(1841)`. The opaque name is the only problem. The indexes and what they return are fine.

I'll rename the accessor to `StringLookup.Get` and change every caller. `BackgroundTasks` moves onto it too, so only one helper remains. That probably means `Messages.gab` has to go or be folded in, which I still need to confirm. I'll keep every index number exactly as it is. Behaviour shouldn't change, so a build plus the existing tests covering these paths should be enough.